In the handshake code, SSL status messages are reported through a method named jE. From call sites alone, nobody can tell that it reports handshake progress. This slows anyone debugging TLS handshakes. The method needs a descriptive name, and every caller has to use it.

In this file, jE gets strings such as "Unexpected Handshake message: ...", the HelloRequest notice, and "Renegotiate is disabled. Send NO_RENEGOTIATION alert message." in the renegotiation branch, which runs only when buo is 10 and K() is false. These are all human-readable status lines about SSL progress, so ReportSslStatus fits. The neighbouring cryptic helpers get the same treatment: Iz becomes LogMessage, E becomes LogRecord, and StringUtil2.U becomes Copy. A wrapper or alias would leave two names for one thing, so I would rather rename in place.

This is a pure rename. The messages, branches and the cM(1, 100) alert stay the same. The renamed method is probably declared in a shared base such as HandshakeBase, so the declaration and every caller across the handshake, record and alert files have to change together, or the build breaks. No override or reflection should depend on the old name, but that still needs a check. Tests should confirm the same status strings still reach the listener, for example the NO_RENEGOTIATION path.